Every test that opens a quiz repeats the same opening steps: start a run, press Start, pick a quiz. Some also jump to a later question first. The game tests keep a private shortcut for the plain case, but the tests that need a later question repeat the four steps inline, and the bank tests do the same. The wanted outcome is one shared way, usable from any test class, to open a quiz at a chosen question and get its first screen. Tests should then state only what makes them different, not how a game is opened.

Right now the game test class has a private static helper, Game(quiz), that calls Play.Start(), then Play.Do("Start"), then returns Play.Do(quiz). Most tests use it. Three tests need more, because they must begin on a later rung. AWrongAnswerShowsTheTrueAnswerAndTheSafePrize, the high-score test and the interstitial test each write the steps out in full, setting QuestionAndAnswersManager.queNo between pressing Start and choosing India. The Masters test in the bank tests also writes out the plain steps, because the helper is private to the game tests.

The duplication exists because the helper covers only one case and is not visible outside its class. Because the same sequence is written in several places, any change to how a run begins has to be made in all of them. The order matters here. queNo has to be set after the Start press and before the quiz is chosen, so that the first question shown comes from that rung. If one copy gets that order wrong, the test fails in a way that is hard to read.

I will move the helper onto the static Play class, next to Start and Do, and give it an optional question parameter. The body will be Start, Do("Start"), set queNo, and return Do(quiz). I could keep a second overload on the test class for the later-rung case, but that would leave the bank tests still writing the steps by hand. A single method with a default covers every caller. Keeping the name Game keeps the test bodies readable: Play.Game("India") and Play.Game("India", 6).

The default needs care. The old private helper never touched queNo. The new one always assigns it, so the plain callers will now get queNo = 1 written before the quiz opens. That is probably the same value a fresh run starts from, since the tests pass explicit rungs like 5, 6 and 12 and the first-rung tests expect "Prize: ₹ 5,000". Still, I need to confirm in the manager code that a new run starts at 1 and does not start at 0 or leave queNo unchanged. If it does not start at 1, the default must match whatever a fresh run uses, or the first-rung tests will shift. The InlineData rungs must also behave exactly as before. The new helper sets queNo at the same point the inline code did, so they should.

With the helper in place, I delete the private Game from the game tests and switch every call to Play.Game. The India, World, lifeline, ladder, leave and fifteen-rung tests pass only the quiz name. The three later-rung tests pass their number. In the bank tests, the Masters test collapses to one line. Alongside this I am tidying the harness's command parser. The type command checked for an input that was enabled and had an enabled collider, but then wrote to the first merely enabled one, which could be a different input. Picking the input once and reusing it removes that mismatch. I am also folding the repeated "active and not hidden" filter into one shared enumeration.

No new behaviour needs its own test, because this is a refactor of the tests themselves. The check is that every existing assertion still holds unchanged. That means the first-rung prize and fonts, the safe prizes at rungs 5, 6 and 12, the interstitial ad units, and the Masters bank row 0. Together these show that the default rung and the explicit rungs land where they did before.